The test helper that answers modal windows only handles windows that have an accept button. A modal window without one is skipped, so a test that opens one waits forever. Tests also cannot set anything on a window, such as ticking a check box in the options window, before it is accepted. The helper should answer every modal window it finds and let a test fill the window in first.

Right now `answer` runs on a 100 ms timer and looks at `Application.OpenForms`. It only picks forms that are modal, visible, have an `AcceptButton`, and are not already in `answered`. For each one it puts `m_text` into the name box if `findNameBox` finds one, then clicks the accept button. Because of the `AcceptButton IsNot Nothing` test, a modal form without an accept button is never answered, even though the class comment says other modal windows are accepted. There is also no way to change a form's controls before the click. So a test of the options window cannot check `CBWinnersTurn` and then press OK.

I will add an optional `Action(Of Form)` to the constructor and keep it in a field, so existing callers that pass only the text keep working. In `answer` I drop the accept-button condition. After the name box is set, the fill callback, if there is one, gets the form. Then the form's accept button is clicked, or the form is closed when it has none. Closing a modal form probably returns Cancel to the caller, which suits windows that only report something. Each form still goes into `answered` once, so it is not answered again on the next tick. The callback is responsible for casting to the type it expects. I will update the class comment to match. Tests should check two things. First, a fill that ticks the options check box ends up stored in the game options. Second, a modal window with no accept button is closed and counted in `answered`.